The public method `GenerateOperationWithOptions` takes its `ClientGeneratorOptions?` argument under the name `springvOptions`. That name is unclear, does not match the parameter's type, and shows up in IntelliSense and in any call that uses named arguments. The parameter should have a plain, descriptive name that reads naturally next to its type. The generated Java client code must stay exactly the same for every input: retry wrapper, auth headers, extra headers, status handlers and indentation. Existing callers should keep working.

Today `GenerateOperationWithOptions` returns only a placeholder comment when the input is not an `ApiOperation`. For an `ApiOperation`, it builds a Java request chain. If the options carry a retry policy whose `IsEnabled()` is true, it opens a retry loop and moves the indent to twelve spaces. If a bearer token is configured, it adds either an `Authorization: Bearer` header or a header under the custom `AuthHeaderName`, and in both cases the value is the Java variable `authToken`. After that it can add a Basic auth header built at runtime from `username` and `password`, then one header per entry in `ExtraHeaders`, then `onStatus` handlers from `GetResponseHandlers()`. It closes the retry loop when it opened one. Every one of these reads goes through the parameter called `springvOptions`.

The problem is only the name. `springvOptions` is unclear and says nothing that the type `ClientGeneratorOptions` doesn't already say better. Because the method is public, the parameter name is part of what callers see. I want to rename it to `options`. That name is short, it matches the type, and it keeps the many null-conditional expressions in the body readable. I considered `clientGeneratorOptions`, but it would make each `options?.GetX()` line longer with no gain in clarity, since the type already appears in the signature.

This has to be a rename and nothing else. Every use of the parameter changes together: the `hasRetryPolicy` check, both calls that pass `GetRetryPolicy()!` into `AppendRetryLoopStart` and `AppendRetryLoopEnd`, the bearer-token and `AuthHeaderName` branch, the basic-auth check, the `ExtraHeaders` loop and the response-handler call. The null-forgiving operators stay exactly where they are today. So do the `== true` comparison on `IsEnabled()`, the ordering that puts the bearer header before basic auth, and all the indentation strings. Missing one use would fail to compile, so the compiler checks that the rename is complete.

The one edge case that can bite is C# named arguments. A caller that writes `springvOptions: ...` stops compiling once the parameter is renamed. Before finishing, I still need to search the project, including test code, for that spelling. I also need to check whether any XML doc `<param>` tag or reflection-based code refers to the old name. The summary comment on this method describes only the non-`ApiOperation` fallback and does not name the parameter, so it can stay as it is. Positional callers are not affected.

For tests, the useful guarantee is that the generated Java text is byte-for-byte the same as before. A test should cover several option combinations and compare the full output. These are: null options; a retry policy that is enabled and one that is disabled; a bearer token with the default `Authorization` header name and with a custom name; basic auth together with a bearer token, to check that the order holds; a couple of extra headers; and response handlers. I also want one call that passes the argument by the new name `options:`, so the public surface is fixed and a later rename can't slip through unnoticed.